Several insurance screens don't behave on Mono, and the policy tests hide it by writing straight into the data rows. The policy and invoice-select grids only accept a mouse tick on their first row. The passenger ticked last is not counted when Next is pressed. A policy saves without a product or with a manual number that already exists. An invoice whose partner has no country fails instead of asking for one. I want these cases covered by tests that work the way a user does, clicking ticks in the grids, and I want them to pass.

Today the invoice-select test picks the client's other policy by walking `sel.ParentView.Table.Rows` and setting `selected` on every row whose mark isn't DBNull. The reservation test only uses `SelectAllButton`. Neither touches the grid the user actually clicks, so they can't catch what goes wrong on Mono. There, the grid tries to edit the tick of a row it doesn't have yet while its rows are loading, fails, and then holds on to its first row. That is why only the first tick can be set with the mouse. The other gaps are similar. The policy screen's pre-save checks start disabled, so a missing product or a duplicate manual number gets through. A country that is DBNull on the invoice is compared with 0 and never flagged.

In the test helpers I'm adding a `Tick` that clicks the centre of a grid cell in column 0, found with `GetCellBounds`. It calls the protected `OnMouseDown` and `OnMouseUp` through reflection, twice, with `Application.DoEvents` between. The first click chooses the row and the second sets the tick, which is how the grid receives a real user's clicks. Setting row values directly would skip the binding-manager position and the grid's own edit state, and those are exactly where the bugs are. After ticking, I move focus to `NextButton` before clicking it, as a real click would. That makes the grid give up its edit, and the reservation form also calls `ParentTableCM.EndCurrentEdit` so the last tick reaches the row that `Select("selected=1")` reads.

For the invoice-select test the row index has to be one that isn't 0, or the test proves nothing. So I create Varga Ödön's policy first, then the Zoltán policy I want ticked, keeping its `ins_Number`, then the one in hand. The view is sorted by `ins_Number`, and `ParentView.Find(other)` gives the row index to click. The policy in hand keeps its empty mark.

For the reservation flow, `PoliciesFromReservation` takes an optional row and ticks it instead of pressing select-all. For reservation 9302, whose partner has no country, I tick row 1. I expect one detail named Szabó Ádám and the position number P9302. Opening the form again should list only Szabó Éva and give her the next policy, while Ádám's passenger row still points at his own detail. That pins down the "ins_UniId IS NULL" filter, and that unticked passengers are left alone now that `selected` defaults to False.

`NewPolicy` gets an optional manual number. When one is passed, the number, the base price and the price are typed, since a manual policy has them typed in. In the per-screen test, the first pass adds a policy with no product and saves through `NavigatorEvents`. It should get message 395 on the product combo and then be cancelled. The manual pass reuses the previous pass's number and should show "Már létezik ez a kötvényszám az adatbázisban." on `c_ins_Number`. After that I enter "00000001" and save again. For these checks to fire at all, `preSaveChecksEnabled` has to start True.

The cancellation test now builds reservation 9303 with no partner country. After the first save, `TheProgram.Errors` should still be empty, and the country combo should show "Kötelező mező.". Picking country 1 and saving again should produce the invoice, whose price and detail sum of 4500 are checked as before. Alongside these test changes, both grid forms need to bind their grid only after `SetParentDataSource` has filled the view.